The local protocol's core limits are written as bare numbers all over the codebase. The client uses them in its frame codec, its hello request, the check on the hello reply, and the error message. The host uses the same numbers in several response-size checks, and the capture upload service uses them for its limits and lifetimes. The 8 MiB frame cap and compatibility revision 30 are each typed in several places. Bumping the revision or changing the frame cap means hunting down every copy, and if one is missed the client and host quietly disagree. Each of these values should be defined once, in a place both sides share.

In LocalClient, the codec is constructed with 8388608 as its frame limit. PerformHelloAsync sends CompatibilityRevision=30 and interpolates 30 into the rewrapped protocol.compatibility_mismatch message. It rejects a reply whose CompatibilityRevision is not 30, and it rejects a hello whose MaxFrameBytes is zero or less or above 8388608. The doc comments already say these values must stay equal to each other: the revision checked in the reply must match the declared one, and the frame cap must match the one the codec was built with. Nothing in the code enforces that. It holds only because the literals happen to agree.

The root problem is duplication across process boundaries. The host code repeats 8388608 as a response-size bound in the recognition review path, the generation list and single-generation results, and a private MaximumResponseBytes const in the preview service. If someone raises the frame cap in one place, the host could build responses the client codec refuses, or the client could accept a hello announcing frames it cannot decode.

My plan is to put the protocol constants in the shared contracts namespace, Pelrenor.Contracts.Local, which the client already imports. They go on a LocalProtocol type with MaxFrameBytes and CompatibilityRevision, and every literal is replaced with a reference to them. Capture-artifact limits are a different concern and get their own holder: the 8 total uploads, 2 per document, the 64 KiB chunk and read size, and the 10-minute lifetime. I considered keeping per-class private consts like the preview service's MaximumResponseBytes. That is what the code already leans toward, but it would still leave client and host holding independent copies. So MaximumResponseBytes should simply alias the shared value. A configuration option is also wrong here, because these are wire contract values, not deployment settings.

Every use must compile to the same value as before. MaxFrameBytes stays 8388608 and CompatibilityRevision stays 30. The constants have to be real const members so they still work in the const initializer. The upload lifetime currently uses AddMinutes(10). If I express it in seconds it must be 600, or the expiry changes. The comparison operators stay exactly as they are. The client rejects values strictly above the cap, while the host's list and result checks use <= for the pass path. I am not touching any of those boundaries.

Other places still need checking. The host's own hello handler probably also compares against 30 and announces a MaxFrameBytes, and the host-side codec likely has its own 8388608. Those should use the same constants, or the point of the change is lost. I also need to search for any remaining 8388608, 65536 or 64 * 1024 literals, and fix the comments that spell out 8388608 so they point at the named limit.

Tests should pin down the following. The client accepts a hello with MaxFrameBytes equal to LocalProtocol.MaxFrameBytes and rejects one larger by a single byte. A reply revision different from LocalProtocol.CompatibilityRevision yields protocol.compatibility_mismatch. The mismatch message contains the revision number. The host returns protocol.frame_too_large exactly when the serialized envelope exceeds the shared constant. One more test should assert the constant values themselves, so that a bump is a deliberate, visible change.